The unit of work cannot start a second transaction once the transaction it handed out has been committed, rolled back or disposed by the caller. The next call to begin throws. Callers need to begin a fresh transaction each time the previous one has finished.

BeginTransaction calls _context.Database.BeginTransaction and returns only the underlying IDbTransaction from GetDbTransaction. The caller then commits, rolls back or disposes that raw transaction directly. The EF Core wrapper never learns about it, so the context probably still regards a transaction as current. The next BeginTransaction on the same unit of work then fails as though one were still open. The fix is to make the context release whatever transaction it holds before starting a new one, with _context.Database.UseTransaction(null), which needs the Microsoft.EntityFrameworkCore using. Changing the return type to the EF wrapper would touch the interface and every caller, so I leave it alone. The doc comment should now put the one-transaction limit on the connection rather than the context.

There is an edge case. If a caller really does begin twice without finishing the first transaction, the connection should still refuse. I have not confirmed that UseTransaction(null) leaves that guard intact, and it needs a check. A test on the ICVUnitOfWork should begin, commit, begin, dispose, then begin again and roll back, all without throwing.